Several COM interfaces in the browsing code derive from other COM interfaces: IActiveObjectHost, IBorderHost, IMenuHost and the private IPrivateBrowser. Calls through them land on the wrong native methods or crash, because the managed view of each vtable does not match the native one. The slots a derived interface inherits from its bases are missing from the front of its layout. Each of these interfaces needs to expose the native vtable in full and in the correct order, so that calls such as GetBorder, OnFrameWindowActivate or the IPrivateBrowser Open overloads reach the intended native method.

Right now each of these interfaces is a ComImport, IUnknown-based interface that inherits from another ContainerBrowser interface and declares only its own methods. The CLR does not flatten base-interface members into a ComImport interface's vtable. A derived interface's first declared method gets the slot right after IUnknown. So IBorderHost's GetBorder currently sits in the slot where the native object has GetWindow from the window-helper base. IActiveObjectHost's RemoteTranslateAccelerator has the same problem, and so does IPrivateBrowser's first Open, which lands where IStatusBarHost's SetStatusInfo lives. Every call through these interfaces is shifted by the number of base methods.

The standard fix is to redeclare every inherited method with `new` at the top of the derived interface, in base-first vtable order. The signatures are copied exactly from the base declarations, attributes included. For IActiveObjectHost and IBorderHost that means GetWindow and ContextSensitiveHelp. For IPrivateBrowser it means SetStatusInfo. IMenuHost sits on the IWindowHelper → IBorderHost chain, so it needs the two window-helper methods first and then GetBorder, RequestBorderSpace, SetBorderSpace and SetActiveObject. The last of these probably belongs to IBorderHost's own block further down, which still needs a look to confirm the order. Listing IWindowHelper as a second base of IMenuHost does not change the layout. Only the redeclared order counts.

I am not flattening the hierarchy into standalone interfaces. Keeping the inheritance lets existing code keep casting an IMenuHost to IBorderHost or IWindowHelper, and the `new` redeclarations fix the layout without breaking those conversions. Any further interface deriving from one of these, and IStatusBarHost itself if it has a base, should get the same check. A base with more methods than I redeclare would still leave a shift.

A test should confirm slot numbers with Marshal.GetComSlotForMethodInfo. The first redeclared method should land at slot 3, straight after IUnknown. On IMenuHost, the first method it declares itself should come right after SetActiveObject. Ideally a call against a real or mocked native object should also confirm that, for example, GetBorder on IMenuHost reaches the native GetBorder.